In the answer history, a card moved between the pinned and unpinned groups, for example by pinning or unpinning an older answer, always lands at the top of its group. Each group should stay ordered newest (highest id) first, so history stays predictable.

Today `Insert` uses one of two fixed positions. A pinned card goes to index 0. An unpinned card goes right after the leading run of pinned cards. That is only right when the card is the newest in its group. It probably breaks when an older card is pinned or unpinned and re-inserted, because it then jumps ahead of newer cards. The comment already claims "newest first", but the code ignores `Id`. I can't just sort the whole collection after each insert, since `History` is bound to the UI and a full reorder would churn it.

Instead, I compute the index by skipping every card that belongs before the new one. When the pinned flags differ, a pinned card comes first. When they match, the card with the higher `Id` comes first. This relies on `History` already being in order, which this rule keeps true. A card with an equal id is not skipped, so the new one goes ahead of it.

Tests should cover [pinned 5, pinned 2, unpinned 4]. Unpinned 3 should land at index 3, pinned 4 at index 1, and a new pinned card into an empty list at 0.